Across the launcher's WPF code there are small bits of noise that do nothing. There are casts the compiler already infers, such as a long cast on a value that is already an Int64, a byte cast on a literal, and an explicit Action cast on a method group. There are also temporary locals that are returned or assigned right away. These make the code harder to read and should go, with no change in behaviour.

In LauncherWindow, the top-up watcher takes a baseline coin balance from the shop's wallet "couple" property. It wraps GetInt64() in a (long) cast, both when it sets `before` and in the tick's comparison. GetInt64 already returns long, so the cast is dead weight. The ternary with -1 still gives a long, because the int literal converts to long. The comparison against `before` is therefore unchanged. The Border background passes (byte)200 to Color.FromArgb. The literals 255 next to it already convert implicitly to byte, so the 200 can drop its cast too. I keep the -1 baseline meaning and the ten-minute window exactly as they are.

The same cleanup applies in the other files. In BannerWindow and FxGate, the method groups `Next` and `Refresh` go into Dispatcher.BeginInvoke without the (Action) cast. This relies on the compiler picking the Delegate-taking overload with a natural function type, so I need to confirm the project's C# language version allows that. In FrameFx, the text block is returned directly. In LiveFeed, the partyCards check is assigned straight to PartyWindow.Cards, still before the logged-off return. I want no behaviour change here, so a successful build plus the existing behaviour is the real check. A test worth having would pin that a changed wallet balance stops the watcher and an unchanged one keeps it running.